The project-management business code still uses the old all-caps acronym type names, IPMUsersEntity, PMBaseEntity and ACLObjectBuilder.BuildACL. These no longer match the renamed entity types and ACL builder, so the base service no longer compiles. It has to follow the new names without any change in behaviour.

The base service has three protected virtual helpers. SetOwnerIfNeeded and SetPermission take an IPMUsersEntity, and SetACL takes a PMBaseEntity and its parent entities. SetACL assigns baseEntity.ACLObject from ACLObjectBuilder.BuildACL. The entities project now spells these names PmBaseEntity and IPmUsersEntity, and the builder is AclObjectBuilder.BuildAcl(entity, users, parentEntities). The builder combines the entity's own users with each parent's users and ACL, skipping any parent that has the same Id, and removes duplicates. So the old names here no longer resolve. The fix is a rename only: the signatures and the call change, the bodies stay as they are. The call keeps passing baseEntity both as the entity and as the users source, which works because PmBaseEntity implements IPmUsersEntity.

Since the methods are virtual, any subclass that overrides them also has to use the new parameter types, or the override no longer matches. Other callers of the old names need the same update, and I still need to search for them. The test should pin down that the behaviour is unchanged. SetACL on an entity with parents should yield the distinct union of its own users and the parents' users and ACLs. A parent with the entity's own Id should be ignored, and a null parent list should give just the entity's own users.